The shared model behind the desktop window now names its cases after what people see on screen. That covers page kinds, setup pages, hub search states, icon ids, setup control kinds and the key form's phases and buttons. The window and the first-run pages still use the old names, so the app no longer builds against that model. Bring the UI up to date with the new vocabulary and keep behaviour exactly as it is. Navigation, the first-run hand-over, hub searching, polling and automation names and ids must work as they do today.

The window code reads several enums it does not own. It matches `PageKind.FirstRun` and `PageKind.Board` when choosing a page view, naming the host for automation, and deciding whether the hub is still being read. It checks `SetupPage.Intent` to decide whether the first run may be left. `Searching` treats `HubSearch.Initial` and `HubSearch.NotFound` as still looking. The pane and title-bar icons use mechanism-style icon ids: `Inbox`, `Kanban`, `Gear`, `ChevronLeft` and `Magnifier`. Those cases have been renamed after what they mean to the user, so every reference has to follow. For pages and icons the mapping is `Welcome`, `Tasks`, `Needs`, `Settings`, `Back` and `Search`. For hub search it is `None` and `NoHub`.

The mapping is mostly one to one, and I keep it that way. Where an old name is used, I put the renamed case that means the same thing. I don't fold checks together or add compatibility aliases. Aliases would hide the old vocabulary without removing it, and the point is that there is one set of names. The forward button keeps reusing the back icon mirrored, now as `Back` with `mirrored: true`. The automation name for the tasks page stays the literal "Tasks" even though the kind is now `PageKind.Tasks`.

The part I need to read most carefully is the first-run exit condition. Today it leaves the first run when a hub exists, unless the store's page is something other than `Intent`. In the new naming, the page that held `Intent`'s role is called `SetupPage.Welcome`. But the route table already lists a `SetupPage.Welcome` step that builds `WelcomePage`, so I need to confirm in the model what the old `Intent` case became. I can't just assume the names line up. The same goes for `FirstRunHost`, which polls on `SetupPage.Pc` today and will poll on `SetupPage.Network`, a name the routes already use for `NetworkPage`. If either mapping is off, the first run could be left too early or polling could stop, and the build would not catch it. The comment above the exit condition still says "Intent page", so it should be reworded once the mapping is confirmed.

Other files have to move in step. The route table takes on `ErrorReports`, `AiProvider`, `Servers` and `Installing`. The setup step views filter controls by kind, and several distinct kinds now share a name: provider actions, cloud choices and server radios all become `SetupControlKind.Card`. Status lines become `Muted` and the install list becomes `Steps`. `FleetServersPage` expects at least two radio controls and throws otherwise, so `Card` must yield exactly the options there. The key form changes too: `KeyFormAt.Page` becomes `Sheet`, `SecretFormPhase.Filling` becomes `Form`, `SeedAdd` becomes `AddSeed` and `RetryFailedSteps` becomes `TryAgain`. Its automation ids, such as "secret-retry", keep their strings. The member page's icons move to `People` and `Delete`.

I'm choosing not to rename local labels like `needsMark`, or the `BoardPage` class, in this pass. They are this project's own names and not the model's, and changing them would widen the work without any build need. `WaitingPage` keeps the same four page kinds, with only `Board` spelled `Tasks`.

Tests should pin down behaviour that a wrong mapping would quietly break. `Searching` should be true with a welcome and no hub while the search is in its start or not-found state, and false otherwise. The first run should stay put once its store has moved past the opening page, and move on once a hub exists while the store still shows it. `HandedOver` should still choose a team when the first-run store reports a hand-over. The page host's automation names, and the key form's automation ids, should stay as they were.